Two bugs in item pickups. Any trigger contact with an item counts toward the "get an item" mission, even when the contact is not a car or the item is inactive. Dropped items also animate their drop tween backwards. Only a real pickup should count, and items should settle to rest properly.

In AItem's OnTriggerEnter, the effect, the destroy and the pickup effect all sit inside the check for an active item touching a car. TaskManager.Instance.OnGetAItem() sits after that block, so it runs on every trigger contact. Any collider brushing an item counts as a pickup, and so does a contact with an already inactive item. That breaks the mission that tracks pickups, or the lack of them. The fix is to move the call inside the guarded block, right after the effect is created, so it fires exactly once per real pickup.

The tween also misbehaves. In the middle phase, when tweenLength is above 1f and below tweenLenthMax, it lerps from `to` toward `from`, so the child's localPosition goes the wrong way. Swapping the arguments to Lerp(from, to, …) fixes this and keeps the squared easing. Tests should cover two things. A non-car trigger contact must not stop the mission's progress. After SetTween, the child's y should be mid-height shortly past 1s and exactly 0 once the tween finishes.